In the Today page model, the local variable that holds the period total for the selected property is called `fat`, even though it can hold any total property. The name misleads readers into thinking the code is fat-specific. It should be renamed to say what it really holds, in both places it appears, with no change in behaviour.

In two nearly identical else-branches, the code calls Storage.GetPeriodPropertyValue(Date, Period, totalProperty) and stores the result in a SingleIfTotal named `fat`. It then sets PeriodNumber from fat.ToUIString() and sets PeriodNumberTitle to AppResources.Total only when PeriodNumber is not empty. The value comes from whatever totalProperty is, so `fat` is probably a leftover from when fat was the only tracked total. I'm renaming it to `periodTotal`, which matches the data and the "Total" caption next to it.

I considered pulling the two duplicated blocks into one helper. I'm keeping this to a rename, because folding them together is a separate decision and would make review harder. The variable is local to each branch, so nothing outside the branches refers to it. Behaviour is the same, so no new test is needed. Existing checks on PeriodNumber and PeriodNumberTitle for empty and non-empty totals should still pass unchanged.